The internal property on PdfNamedDestination that holds a named destination's name string (or name object) is called JoinProcess. The name says nothing about what it stores, which makes the destination and action code hard to read. Give it a name that says what it holds, and change nothing about how it behaves.

PdfNamedDestination exposes an internal property, JoinProcess, that gets and sets the backing field nameObject. That field is the PdfCosObject written into an action's D entry or an outline item's Dest entry, or placed at even slots of the names array. In this action class it is assigned to CosAction[PdfNames.D] when the destination is named, and it is filled from a PdfCosString when a D entry is loaded. The name JoinProcess is unclear. The field is already called nameObject, so NameObject is the natural choice. I'm keeping it as an internal property rather than exposing the field directly, because the getter and setter are used across several files.

Because the property is internal, the rename has to touch every call site. That means the annotation loader (which accepts both string and name forms), the outline item load and save paths, and the named-destination collection's load, InsertItem and SetItem. A rebuild should confirm nothing still references the old name. Behaviour does not change. Round-trips of named destinations through actions, annotations and outlines are unaffected, because the same COS object is read and written.